In the Rags rich-text formatting code, two local names give no hint of their purpose. The parsed font-size value is called `markta`, and the colour parameter of `ApplyColor` is called `matrixColor`. Both should be renamed to say what they hold, so readers can follow the formatting logic. Behaviour must stay exactly the same.

When a font tag is parsed, the code tries `Convert.ToDouble` on `split[1]`, falls back to 0 if that fails, and only acts when the value is non-zero. The nearby comment calls that value the size, yet the variable is named `markta`, and I can't tell what that name means. `ApplyColor` is similar. Its doc comment says it colours a selected range, but the parameter is `matrixColor`, which has nothing to do with matrices. I'll rename them to `fontSize` and `color`.

This is purely a rename. `markta` is a local declared in the `if (split.Length > 1)` block, before the try/catch. `matrixColor` is a parameter of a private static method, and callers probably pass it by position. I still need to check the callers for named arguments, since a named argument would break on the rename. No logic changes: the zero fallback and the `!= 0` check stay as they are. Because nothing behavioural moves, existing formatting output, meaning font size and colour application, should render identically. A test comparing formatted output before and after would be enough.